The snake leaderboard script has a misspelled market ID variable and does a needless component lookup every time it sets the player image sprite. I want it cleaned up so it reads correctly and does less work, with no change in behaviour.

The leaderboard request reads the active market ID from PlayerPrefs into a local variable spelled markettId. It then appends that value, unchanged, to the leaderboard URI, so an empty value requests the base path. Renaming the variable to marketId fixes the typo. The URI it builds is exactly the same, including the empty-ID case the comment describes. Since the name is local to that method, nothing else depends on it.

In the image loader, the sprite is created from the downloaded texture and assigned through playerimg.GetComponent<Image>(). That call searches for the component on every load. Writing the sprite directly to playerimg only compiles if the field is declared as a UnityEngine.UI.Image. I need to check the field's declaration. If it is a GameObject, its type has to change, and the Inspector references may need to be reassigned. A check should confirm that the URI still matches for both a set and an empty market ID, and that the loaded sprite still shows up on the player image.